The bank-selection tap handler in the cashier view uses vague names: the tapped row is called `ObjTemp` and the loop variable is `str`, even though both are bank rows. This misleads readers. Rename them to describe what they hold, with no change to behaviour.

`BankListItemTapped` takes a dynamic parameter named `ObjTemp`, which is the tapped bank row. It walks `BankListData` with a loop variable named `str`, although each item is a `CashierViewModel.AllBanks`. For every row it sets `ImageOpacity2` to 0 and `ImageOpacity1` to 1. Then it flips those two values on the tapped row, so only that row shows the selected radio image. The name `str` suggests a string, and `ObjTemp` says nothing about the object. Both make the method harder to follow than it needs to be. I'll rename them to `tappedBank` and `bank`.

This is a rename only. I'm leaving the parameter `dynamic` and keeping the `async void` signature. I'm also not renaming `ArrBank` or `m` further down, so the scope stays small. The parameter name could matter to callers that pass it by name, so callers in the page and its XAML code-behind probably still need a quick look. A test, if anyone writes one, should check that after a tap exactly one row has `ImageOpacity2` equal to 1, and that it is the tapped one.